The generated P/Invoke wrappers for osgFX, osgGA, osgDB, osgSim and the other modules declare their exception and string callback registration functions with delegate types qualified by `SWIGCallbacks` (`SWIGCallbacks.ExceptionDelegate` and the like). That qualification no longer matches where those delegate types are meant to be reached from, so the wrappers do not line up with the shared callback definitions. The registration signatures should use the plain delegate type names, so that every module binds against the same definitions. The static constructors should still pass the same `SWIGCallbacks` handlers to the native side.

Each module's PINVOKE class has two helpers. `SWIGExceptionHelper` declares `SWIGRegisterExceptionCallbacks_osgFX`, whose eleven parameters are `SWIGCallbacks.ExceptionDelegate`, and `SWIGRegisterExceptionCallbacksArgument_osgFX`, whose three parameters are `SWIGCallbacks.ExceptionArgumentDelegate`. `SWIGStringHelper` declares `SWIGRegisterStringCallback_osgFX`, which takes a `SWIGCallbacks.SWIGStringDelegate`. Their static constructors pass members such as `SWIGCallbacks.application`, `SWIGCallbacks.arithmetic` and `SWIGCallbacks.createString` into those externs. The parameter types are reached through `SWIGCallbacks`. The handler members are also reached through it.

I want the delegate types to be named plainly, while the handler instances stay where they are. So in the declarations I unqualify only the types and leave the call sites alone. The static constructors keep passing the `SWIGCallbacks.*` members unchanged. The `DllImport` library names and `EntryPoint` strings do not change either, so native binding is unaffected. An unqualified `ExceptionDelegate`, `ExceptionArgumentDelegate` or `SWIGStringDelegate` has to resolve from inside each PINVOKE class. Probably they are declared once at namespace level, or somewhere the partial class can see them. I still need to check where they live and that their signatures match the handler members, because every argument passed in the static constructors must convert to the new parameter type. If the old nested delegates still exist with the same names, I have to make sure nothing resolves ambiguously.

I am not adding a `using` alias or a new delegate declaration per module. Per-module declarations would bring back duplicated types, which is exactly what shared names are meant to avoid. The same edit has to be made in every generated PINVOKE file: osgGA, osgDB, osgSim and the rest all have this identical block. Some of them, like osgDB, sit at different line offsets. If these files come from a template or generator input, that source probably needs the same edit, or the next regeneration will undo it. That is worth checking.

For verification, the important check is that every module's wrapper compiles, since a wrong type name fails there. At runtime, a test should call into a wrapped function that raises a native exception and assert that the expected managed exception type arrives. Argument exceptions should be tested the same way. A test should also confirm that a string returned through the string callback comes back intact. Together these show the native registration still receives working delegates.